The connection-point setup in the Excel interop event provider classes is noisier than it needs to be. It uses throwaway locals and casts that change nothing, which makes the code harder to read and review. The setup should read cleanly, with lookup and behaviour left exactly as they are.

Right now Init declares a bare Guid, builds a separate byte array b, and then assigns a new Guid made from it. After FindConnectionPoint it casts point to IConnectionPoint, even though point is already declared as IConnectionPoint. Neither piece has any effect. The temporary array exists only to be passed once, and the cast is an identity cast. I'll build the Guid inline from the same sixteen bytes, in the same order. I'll assign point directly so the connection point stored in m_ConnectionPoint stays identical.

I'm not changing what happens on failure. If FindConnectionPoint throws, the exception still propagates before m_ConnectionPoint or m_aEventSinkHelpers is touched. The sibling providers carry the same redundant casts, plus things like Advise's object cast and "== true" comparisons, so I'm tidying them the same way. No test should see a difference. Existing add/remove event tests should still pass, with handlers still advised and unadvised against the same connection point.